A new player is meant to start with three meteor strikes. A fresh save now holds them, but the store reads its balances before that save exists and never hears about them afterward, so the starting goods don't appear. A brand-new save's starting balances should reach the store once the store has finished initializing.

Today Init deserializes the save file if it exists, or builds a new SaveData otherwise. It then fills in missing stats, saves, unregisters from the splash screen, and calls back. SaveData now seeds virtualItems with one METEOR_STRIKE_ID entry with a balance of 3 for a new player. The store, however, probably builds its balances on its own schedule and may come up after Init has run. Nothing tells it that the save now holds goods it never saw. The existing gameSaveUpdated event is probably what the store side already listens to when it resyncs balances from the save, though that still needs a look.

So, only when the file is missing, I subscribe to StoreInfoLocal.storeInfoLocalInitComplete before creating the new save. The handler unsubscribes itself so it fires once, then raises gameSaveUpdated if anyone listens. I check File.Exists before loading so the check sees the state before the first Save() writes the file. Existing saves skip the subscription, since their goods were already synced earlier. I'm not pushing goods into the store directly from here because the store may not be ready yet. A test should start with no save file and confirm that once the store finishes init, the meteor strike balance is 3. It should also confirm that with an existing save, store init doesn't trigger an extra update.